The startup line that prints the loaded TIM server options shows AppId, AppSecret and Identifier as bare values separated by spaces. That makes it hard to tell which value is which, especially when one is empty. Each value should carry its field name.

Right now the program resolves ITimServerOptionsFun, awaits GetOptionsAsync, and writes one line to the console. The line has the implementation's type name and then the three option values, separated only by spaces. If any value is null or empty, the output just shows extra spaces, and a reader cannot tell which field is missing or where one value ends and the next begins.

The smallest fix is to put a key=value label in front of each field in the same interpolated string. That keeps it as one line, in the same order, after the same type-name prefix. I am leaving out a multi-line layout and any structured logging, since this console output is a quick diagnostic. The values still print exactly as before, AppSecret included, so only the labels change. Nothing else depends on this text as far as I know, though any script that parses the output would still need a look.